The PR_ITEM code that loads rows for a Day_Start/Day_End date range builds its placeholders through an older DbMain helper, GetParameter. Other business files produce the same kind of parameter placeholder through CreateParameter, Load_ParameterName, or by hand-concatenating PrefixParameter. This class should use the single shared placeholder-naming call that the data layer now exposes, so that placeholder formatting is defined in one place. The query text and the bound parameter values should behave as they do now.

In this class two methods build the same date-range query with ObjectQuery.SelectAllFromTableAnd3Field against S.QN["Organization"] and this.TableName. For the Day_Start and Day_End conditions they pass GARRERIAMain.DbMain.GetParameter(...) as the placeholder text, then bind the values with AddInParameter using the bare S.Name keys and DbType.DateTime. The first method also clears this.DataTable before reloading. The problem is not that the query is wrong. The naming helper is one of several ad-hoc ways the codebase turns a field name into a provider-specific placeholder. Elsewhere people call CreateParameter, Load_ParameterName, or prepend PrefixParameter themselves. The data layer now offers one call for this, and this file should use it.

The alternative the code suggests is to keep GetParameter here and only fix the other call sites. That would leave this class on its own helper and defeat the point of having a single naming path. Switching to BuildParameterName is a one-for-one swap at both call sites. The AddInParameter calls stay as they are, because they already take the unprefixed name and presumably let the provider add its prefix. I should check that BuildParameterName returns the same string GetParameter did for these names. If the prefix or casing differed, the placeholders would stop matching the bound parameters and the queries would fail at execution.

A test should run both range-loading methods with a known day_start and day_end. It should assert that the generated SQL contains the same placeholders as before and that the rows returned are unchanged. This is worth doing on each configured database provider, since that is where prefix differences would show up.